Under Mono, the low flow form breaks when one of its result grids (daily, deleted, missing, annual or plotting) has no rows. Resizing the row headers of an empty grid fails. The calculation should still complete with empty grids on non-Windows platforms, just as it does on Windows.

After a calculation, the loop goes over the five DGVEditor grids. For each one it calls RenumberRows and then AutoResizeRowHeadersWidth with AutoSizeToAllHeaders. On Mono, a grid with no rows gets a computed header width of 0, and Mono then refuses to set that width. An empty result grid is common, for example when nothing was deleted or missing. When this happens, the call probably throws and stops the loop before Return True. The grid's header width cannot be fixed from this code, so the simplest fix is to skip the resize when Rows.Count is 0.

An empty grid has nothing to number, so skipping loses nothing. It keeps whatever header width it already had. A check on the row count is simpler than catching the exception, and it keeps the existing catch for DbSqlException focused on database errors. A test should run the calculation with data that leaves at least one grid empty and confirm it returns True.